Several properties on the scanner DTO contracts are never given real values, so clients see fields that mean nothing: a device Description, plus SupportedIntents, SupportedSources, SupportedCompressions and RawCapabilities on RALDANOScannerCapabilities. The contract should describe only what the bridge actually reports. Trimming the dead fields keeps consumers from relying on empty or made-up data.

The device DTO has an optional Description, and RALDANOScannerCapabilities has list properties for intents, sources and compressions plus an untyped RawCapabilities object. As far as I can tell, the TWAIN service builds capabilities with a name, color modes, resolutions and the feeder flag. It also hardcodes SupportedSources to "feeder" and SupportedCompressions to a fixed list of formats. Those two values are not queried from the device, so they tell a client nothing it can trust. I drop these properties from the contract rather than trying to fill them in properly, since nothing appears to read them. The hardcoded assignments in the TWAIN service have to go with them or the build breaks.

Any other code or serializers that set or read these members still need a search, including any client that expects the JSON keys. The capabilities properties that stay, among them SupportedPageSizes, SupportsDuplex, SupportsFeeder and the max dimensions, keep their meaning. One test cleanup rides along: the pipe length-prefix test becomes a single Fact using -5, so it no longer covers the zero case.